If the device's regional format changes between sessions, for example from Arabic (Saudi Arabia) to US English, loading the base breaks. The saved timestamp was written in the old locale and cannot be read back. Saves need to load no matter which regional settings were active when they were written.

Right now Save writes DateTime.Now.ToString() with no format provider, so the string follows the current culture. Under ar-SA that can mean a different calendar and different digits. Load then calls DateTime.Parse on it, which also uses whatever culture is current at load time. If the culture changed in between, Parse either throws or gives a wrong date, and ProcessTime never runs properly. The fix is to write the timestamp with CultureInfo.InvariantCulture so that every new save is culture-independent.

Existing saves still hold culture-formatted strings, so the read side can't only parse as invariant. I'll TryParse with the invariant culture first and fall back to plain DateTime.Parse for old data, which keeps older saves loading when the culture hasn't changed. A round-trip format like "o" would also work. But invariant ToString matches TryParse with the same culture, and that's simpler.

The test should save under ar-SA by losing focus, reload under en-US, and check that the scene is still BASE and that METAL is still 750. It should restore CurrentCulture afterwards.